Pipe and duct fittings that come from linked Revit models are exported with the wrong orientation. Their positions appear to follow the link's placement, but their axes and connector directions are written in the linked file's own coordinates. A link that is rotated, or a model linked inside another link, therefore ends up with tees, crosses, elbows and transitions pointing the wrong way in the export. Every direction written for a fitting should be expressed in host-model coordinates, including for nested links. Downstream tools build geometry from these vectors, so wrong axes give misaligned or broken fittings.

In this file the fitting exporters take directions straight from Revit. For tees and crosses, each connector whose offset d1, d2, d3 or d4 is zero stores curr.CoordinateSystem.BasisZ as bt1NormXYZ, pt1NormXYZ and the rest. The rectangular and round fitting writers build Transform tf from curFitting.GetTransform() and then read BasisX, BasisY and BasisZ from it. Both sources are in the coordinates of the document that owns the element. For a host-model element that is correct. For an element inside a RevitLinkInstance it is only correct when the link is placed without rotation.

The export already records a per-document link transform in exInfo.m_tModelXForm, so the placement is available. The orientation code simply never uses it. I want every direction that leaves these routines to pass through that transform. Connector normals get exInfo.m_tModelXForm.OfVector, which applies rotation only, so translation does not corrupt a direction. Where a whole transform is taken from the fitting, I compose it as exInfo.m_tModelXForm.Multiply(curFitting.GetTransform()). Its basis vectors then come out already in host coordinates. That is better than converting the three axes one by one after the fact, because the origin also ends up correct in case anything later reads tf.Origin. The multiplication order matters: the fitting's local transform is applied first and the link transform second, so the link transform belongs on the left.

Applying the transform only where points are written would also be possible, but that is already done for positions and is exactly why orientations look wrong while locations look right. Normalising in one central place is not practical, because the vectors go straight into row arrays across many exporters. So I change each read site. For a host document m_tModelXForm should be identity, which makes the change harmless there. I still need to confirm that it is always initialised and never null for the main document.

Nested links need attention too. When documents are gathered recursively, a link found inside a link currently keeps only its own transform relative to its parent. I will make FindRecursiveReferences results pre-multiply the parent's m_tModelXForm so that each document carries its full host transform. The same treatment has to reach the other exporters that read connector bases or GetTransform: sprinklers, fixtures with vFixtureAxis, and pipe accessories. It looks like the accessory collector should also pick up OST_PipeFitting, so that fittings in links are collected at all.

Edge cases to keep in mind. Connector AllRefs lookups stay untouched, because they compare elements and not directions. A link placed twice is exported once per instance, each with its own transform. Axes derived later, such as cross products with a fixed X vector, will now mix a transformed basis with a host-space constant, and that is the intent. A mirrored link transform would flip handedness; I leave that behaviour as Revit gives it.

The test should place one linked model twice, one copy turned a quarter turn about Z and moved, with an elbow, a valve and a nested linked pipe inside. It should check that the exported axes of the turned copy are rotated by ninety degrees relative to the untransformed copy. It should check that nested pipes combine both transforms. It should also check that each element is still exported exactly once per placement.